The hospital revival-complete local notification does not tell the player which units are being revived. A summary such as "5 X / 3 Y" is already built in ScheduleLocalNotification but is thrown away. The notification should include that unit summary as its text's argument.

Right now ScheduleLocalNotification loops over the hospital task's units and builds a StringBuilder `msg` with entries joined by " / ". It then sends a ScheduleLocalNotificationEvent with only the HospitalRevivalComplete id, the HOSPITAL type and hospitalTask.SecondsLeft. The summary is built and never used, and the doc comment admits this. So the notification cannot show which units come back, even though the data is already at hand. The fix is to pass msg.ToString() to Set as a fourth argument, so the notification text can fill it in as its argument.

I probably need to confirm that ScheduleLocalNotificationEvent.Set has an overload that takes a string argument, and that the HospitalRevivalComplete notification text has a placeholder for it. The doc comment must change to say the summary is now sent. One edge case is a task with no units, which gives an empty string. A test should check that the event carries the id, the type, the seconds left and the exact joined summary, including no trailing separator.